This settle-accounts code does not resolve two names correctly. The short `Models.Returns.getfromWindowFlagClass` and `Commons.Classloc` names, used inside the `PelvaVia.Catering.UIs.WpfPos.SettleAccounts` namespace, can bind to nearer namespaces instead of the intended shared classes. That breaks or confuses the build. Make these references point to the intended types without changing behaviour, so the pay-center prepay and promotion-detail paths compile and work as before.

Inside `namespace PelvaVia.Catering.UIs.WpfPos.SettleAccounts`, the compiler looks for a partial name like `Models` in the enclosing namespaces before it checks imports. A `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Models` namespace exists, so `Models.Returns.getfromWindowFlagClass` probably resolves there and fails. The same risk probably applies to `Commons.Classloc` if a nearer `Commons` exists. The affected spots are two `PayChannel = 0` resets before prepay calls and one promotionDetail deserialization. Those resets matter: they stop a failed call from leaving the previous payment's channel behind.

For `getfromWindowFlagClass` I use the full `PelvaVia.Catering.Models.Returns` path. That is unambiguous and needs no new using, and it matches what the sibling files are doing. For `Classloc` I drop the prefix and rely on an imported `PelvaVia.Catering.Commons`. I still need to confirm this file imports it and that no other `Classloc` type is in scope. Behaviour must stay identical: an empty promotionDetail still becomes "{}". A clean build is the main check. A test could pin down that `PayChannel` is 0 after a failed prepay call, and that an empty promotionDetail yields an empty, non-failing result.